The ADO server's socket and connection handling still refers to status and connection-type enum members by their old names. The enums probably now use different names, so the server does not build. The references should be updated with no change in behaviour, so failed sockets and stale, unidentified connections are still handled as before.

When a socket's processing throws, the handler sets m_Status by exception type: protocol failures signalled by PacketProcessingException get one status, and every other exception gets a generic one. Then it calls StTcpServer.RemoveSocket. Separately, the stale-connection check returns true for a connection whose type was never set, whose StProtocolStatus is still Created, and whose staleTimout flag is set. Both places use member names that the StTcpSocketStatus and StConnectionType enums probably no longer have. I'll point them at PacketProcessingError, GenericError and StConnectionType.Unknown.

This is a rename only. I won't remap values or add cases, because the meaning stays the same. The packet-processing split still mirrors the exception type, and "Unknown" is the not-yet-identified connection type. I still need to check any other code that uses the old names, especially code that compares or logs these statuses. A test should pin down three things: a malformed packet leaves the socket in PacketProcessingError, any other exception leaves it in GenericError, and a connection with an Unknown type stuck in Created past the timeout is reported as stale.